Switching the port selection away from the front or rear port button leaves the wrong IP address behind. The button being cleared also applies its own default, so that default can end up kept as the custom address. Only the newly chosen option should set the address.

Both radioButtonFrontPort_CheckedChanged and radioButtonRearPort_CheckedChanged call SetIPAddress with their default (FRONT_PORT_DEFAULT_IP or REAR_PORT_DEFAULT_IP) without looking at Checked. CheckedChanged fires when a button is checked and again when it is cleared. So moving off the front port runs the front handler a second time and writes the front default. If the user is moving to a custom address, that default probably gets stored as the custom address. The order in which the two buttons' events fire is also not something I want the result to depend on.

The smallest fix is to test the sender's own Checked property in each handler and call SetIPAddress only when it is true. I keep the per-button handlers rather than merging them into one shared handler, so each one stays tied to its own constant. I still need to check whether any other radio button or custom-address path has the same pattern. A test should select the front port, then switch to rear and to custom, and check that the address matches the newly chosen option and that a custom address is not overwritten.